Disposing a `ModelRoot` that was copied from another model also tears down the source model's definitions, because both share the same definition objects. After that, enum display names and combined function definitions in the source are broken. Disposing a copy should leave the source model intact.

The copy constructor of `ModelRoot` builds new containers, such as `EnumDefinesByGuid`, `CombinedFunctionDefinitions` and `ExceptionHandlerParams`. These containers still hold the same definition objects as the source. `Dispose` walks those containers and disposes each item, or for `ExceptionHandlerParams` blanks `ErrorIdLiteral`, and then clears them. So disposing the copy damages the source, and the existing comment even says that disposing either model disposes the shared items. Deep-copying the definitions would avoid this, but it costs more and changes identity semantics that callers may rely on. Instead I will record in a private flag that this model shares its definitions. When the flag is set, `Dispose` skips the per-item disposal and the literal reset but still clears its own containers. The same guard has to go on every shared list, `SwitchDefinitions` included. The source keeps full ownership.

The test disposes a copy of the sample root. It then checks that the "Drive/Comfort/Drive mode" enum still reports its display names and that the first combined function definition still has `FunctionOne`.